In the Lua bindings on BaseSoldierBehaviour that cast a skill (with or without a target), the locals holding the two return values are named param1 and param2. That tells a reader nothing, and the numbering runs opposite to the push order: param2 is pushed first, then param1. Anyone changing these bindings or writing Lua against them can easily mix up which result is the animation length and which says whether the skill was used. The locals should have descriptive names. What the functions return, and in what order, must stay exactly the same.

Both skill-casting bindings pop their arguments from the Lua stack and then do the same work. The untargeted one does this work only when soldierBehaviour is non-null; the targeted one has no such check. Each calls UseSkill or UseSkillToTarget and keeps the boolean in param1. Each then looks up the positive skill at skillIndex and, if it exists, stores SkillAnimationLength for its id in param2. Finally each pushes param2 as a number, then param1 as a boolean, and returns 2. A comment in the first binding already says the animation length goes first. Still, the naming suggests param1 is the first result when it is really the second, and that mismatch is easy to trip over.

I'll rename param2 to animLength and param1 to skillUsed, and leave the push order alone. I considered reordering the pushes so the numbering matched, but that would change the Lua-facing contract. Probably some Lua script depends on these two results in their current order. Renaming fixes the readability problem with no change in behaviour. The defaults stay as they are: 0 for the length and false for the used flag, so a missing skill entry still returns 0. The untargeted binding's branch when skillAtt is null also stays as it is.

This touches only local variables, so no callers or other files need to change here. A test, if one exists for these bindings, should check that calling either binding from Lua returns the animation length first and the used flag second. It should also check the 0 length when the skill index has no positive skill.